When a dll that the Logo plugin helper references fails to bind more than once, the assembly resolver loads it from bytes again each time. The process then holds several copies of the same assembly, and their types do not match. A repeated resolve of the same dll should return the same assembly. The resolver should also work out the plugin from the assembly that made the request, not from whatever assembly happens to be calling.

Today GetAssemblyFromExecutingAssemblyReferencedAssemblies finds the matching file next to the helper, reads its bytes and calls Assembly.Load on them every time the resolver runs. Each call gives a fresh assembly with no Location, so type identity breaks across binds. I plan to keep a static dictionary keyed by file path. The file is read and loaded only when the path is not already in it, and the result is stored. Keying on the path, rather than the simple name, fits the lookup that already builds asemblyFilePath. In the same area, pluginName comes from Assembly.GetCallingAssembly, which during AssemblyResolve is whatever raised the event. I'll use args.RequestingAssembly and fall back to null, so that only the search over every plugin's dlls can match.

The test copies System.Drawing.dll into the output folder. It builds a ResolveEventArgs with no requesting assembly and calls LogoPluginAssemblyResolver twice. It asserts the first result is not null and that Assert.Same holds for the second, then deletes the copy in a finally block. This probably depends on the helper actually referencing System.Drawing, which still needs a check.